The test suites load a scene in a different way from the game itself. Many tests, and the shared StartLevel helper, repeat two steps: load the scene, then run one 0.05-second frame. Program already has a Load routine that does exactly this, and its comment says no input reaches a scene before that first frame. That routine is private, so the tests copy its steps by hand. If the startup sequence changes, the tests will silently drift from what the game does. The tests should load scenes through the same entry point the program uses.

Each scene-loading test calls Engine.Load with "Menu", "Level" or "Waves" and then Engine.Frame(0.05f) before touching any object. The two lines appear in JobTests, in RuleTests, and in the StartLevel helper in the abstract Play base class. Program has a static Load(string scene) that runs the same pair, and its summary says it loads a scene and runs its first frame, before which no input reaches it. The tests duplicate that contract rather than rely on it. The only reason they do is that Program.Load is private, so nothing outside Program can call it.

I could add a helper to Play that wraps the two calls. That would still be a second copy of the startup rule, and it would drift from Program the first time someone changes it. Making Program.Load public and calling it from the tests keeps a single definition. It also means the tests exercise the real load path the game uses. The body of Program.Load stays as it is; only its visibility changes.

The substitution is mechanical, but some Engine.Frame(0.05f) calls must stay. Several tests advance another frame after a specific action: after show_helpingLoader in the healing test, and after objects_active in the wave test. Those frames belong to the action being tested, not to loading, so only the frame that directly follows Engine.Load goes. StartLevel also calls objects_active straight after loading, and it should still see one completed frame, which Program.Load provides. Engine.Run calls such as the 11.9-second wait are unrelated and stay as they are. Other callers of Engine.Load elsewhere in the project probably need a look to see whether they should switch too.

No test needs to change its assertions. Behaviour should be identical, because Program.Load performs the same Load-then-Frame steps the tests did inline. The existing store and helicopter tests, and the test that loads level 2, already pin down the state after that first frame: store.isweaponactive, HeliCamera active and PlayerCamera inactive, and the " : 0 / 3" kill text. If they pass unchanged through Program.Load, that confirms the shared path gives the same starting state. It also protects the tests from later changes to the startup sequence.